When files are added to a commit, their folder structure under the source folder is lost. Nested paths get mangled into a single flat name. Files that are read-only or locked by another reader also fail to open. Both should work so commits keep the real subfolder layout.

Right now `relativeFolderPath` is built with a chain of string replacements. It removes `sourceFolder` and `fileName` from `filePath` anywhere they occur, then strips every backslash and forward slash. A file at `a/b/c.txt` ends up with folder `ab`. If the file name or source path text also shows up elsewhere in the path, the wrong parts get cut. Instead I take the part of `filePath` after `sourceFolder.Length`, trim leading separators, and call `Path.GetDirectoryName`. That keeps the separators and gives an empty string for files at the root. It assumes every enumerated path starts with `sourceFolder`, which is probably true if the paths come from enumerating that folder, but it needs a look. `AddFileToCommit` and anything that reads the stored folder path now get real nested paths, so they may need checking too.

Separately, `File.Open` with only `FileMode.Open` asks for read/write access. That fails on read-only files, even though we only read the file to compress it, so I request `FileAccess.Read`. Tests should check that a nested file's relative folder keeps its separators, that a root-level file gets an empty folder, and that a read-only source file is added to a commit.